Every player test that needs a fresh world repeats the same long script: open the singleplayer menu, name the world, create it, wait, respawn, wait. The copies are noisy, easy to get subtly wrong, and painful to update when world startup changes. Tests should express this setup in one short call.

Today ASaveWithAnOlderShortHeaderLoads, TheAccelerometerMeasuresASpinUpWithTheSpinsSign and TheAutopilotSetThroughTheShipsRootIsClearedThroughIt each start with the same Run sequence. It opens GUIMenu for singleplayer, types "Alpha" into WorldName, calls CreateNewWorld, waits "frames 5", calls PlayerRespawner.Respawn 0, and waits "frames 5" again. The accelerometer and autopilot tests then fetch ShipSwitcher.Global.ActiveShipCore by hand. I want a helper on the shared PlayerTest base, NewWorldWith, that runs this setup and returns the active ShipCore. Callers can then chain .gameObject or keep the ship in a local. Returning the core matters because most callers want the ship right away.

The helper takes a ship name ("Shuttle") and a frame count (5). The old script respawned by index 0, so I need to confirm that the helper maps "Shuttle" to the same spawn choice. Otherwise the save test would save a different world. Each test's later steps stay as they are: the save-menu commands, the D-key spin, and the TestAI targeting.